When user text is filled from a source attribute (part number, enterprise code, catalog code, option string, or tags 1 to 5), any symbol that lacks the chosen attribute silently gets a blank value. The run still commits, so the drawing ends up with labels that look valid but are empty, and nobody is told. Instead, a symbol missing the selected source attribute should stop the operation, and no symbol in that run should be committed. That way an incomplete block set or a wrong attribute choice shows up at once, not later in the drawing.

The three switch blocks on uTextAttTag1, uTextAttTag2 and uTextAttTag3 copy a source attribute into userTextAtt1, userTextAtt2 and userTextAtt3. Each case calls one of the psAcCommon.Methods getters (getPartNumAttribute, getEnterpriseCodeAttribute, getCatalogCodeAttribute, getOptionsAttribute, getTag1Attribute through getTag5Attribute) with the transaction and psIns. It reads TextString through a null-conditional and falls back to an empty string. So when a getter finds nothing, the target gets "" and the loop moves on. The existing comment on the Part Number case says this outright: a symbol lacking the chosen source attribute gets a blank.

That fallback is the problem. A blank from a missing attribute cannot be told apart from an attribute that is really empty. The transaction commits with some symbols labelled and others quietly blank, so a bad block definition or a wrong choice of source field stays hidden. I want the missing attribute to be a hard stop. Since all of this runs inside one transaction tr, letting the failure escape before commit means the whole run is thrown away and no symbol keeps half-applied values. That all-or-nothing result is what I'm after.

The simplest way to get it is to drop the null-conditional and the coalescing and dereference the getter's result directly. If a getter returns null for an absent attribute, which I take to be why the old code guarded it, reading .TextString throws and the transaction is left uncommitted. I'll change the Part Number comment to describe this so the next reader doesn't think the blank fallback still applies. I considered an explicit null check in each case that throws a clearer exception or prints a message. That means twenty-seven near-identical checks across the three switches, and the plain dereference already gives the abort. A descriptive message would be nicer for users, but it belongs wherever the exception ends up being caught, not here.

Edge cases. The default branch, "Blank", still sets "" on purpose and must stay as it is. Only a chosen source field that is missing should fail. An attribute that exists but holds an empty string still gives an empty label, which is correct. A failure on the second or third user text attribute aborts just like one on the first, so a symbol can't be partly filled. I still need to look at how the getters report a missing attribute. If any of them return something other than null, or throw themselves, the behaviour differs from what I expect. I also need to check what sits above this loop. If a catch there commits anyway, or swallows the exception without telling the user, the all-or-nothing promise breaks.

Other code to review: any callers or tooling that depended on blanks for missing attributes, such as batch runs over mixed block libraries, will now fail outright. That tradeoff should be stated wherever this command is documented. The lack of a message from this code is only acceptable if the outer handler reports something meaningful.

Tests should cover four cases. First, a selection where every symbol has the chosen attribute, which fills all three user text attributes and commits. Second, a selection where one symbol lacks it, where no symbol in the database changes after the call. Third, the "Blank" default, which still writes "". Fourth, an attribute that is present but empty, which is copied as empty without aborting. Each source index from 0 to 8 should get at least one missing-attribute case, on each of the three user text slots.